When the joined price-list query returns the same article in more than one list, a price change saved for one list is applied to whichever row for that article comes first. The list it was saved for stays unchanged. Each list should show only its own change.

In the joined read, each variation record is matched to the result rows by walking result.Data, skipping rows whose lis_art differs from vli_art, assigning vli_netto to new_price and breaking. The list code is never compared. With the default ORDER BY lis_codice, lis_art, a change saved for list 2 on LIS1 lands on the list 1 row for LIS1. That row loses its own value and list 2 shows nothing. The fix is to skip rows whose lis_codice differs from vli_codice as well, so both keys must match. The loop and the break stay as they are, because the pair identifies one row.

The existing test already checks a single list, where the bug cannot show. I'll extend it. It adds a list 2 row for LIS1 priced 300 and puts a 320 change on list 2 for the same date. Then it asserts that the joined result for LIS1 yields new_price 150 then 320. That pins both that list 1 keeps its own change and that list 2 gets its own. The order relies on the default sort. The list 2 row probably needs deleting at the end too, which I still need to check.